The additional scan registration processor still uses placeholder local and parameter names: flag, A_0, num, num7, item, item2, currentFromPart2. This makes the constructor's cleanup path, the Dispose override, the part-collection loops and the applicable-teeth filter hard to read and review. The names should say what each variable means, such as whether construction finished, whether disposal is explicit, whether the source is an "other implant" tooth, and whether a tooth has a registration target. Behaviour must stay exactly the same, because this processor moves parts by a registration matrix and resaves files.

The processor works today, but nearly every local name in it is generic. In the constructor, a bool named flag is set to true once both backup flags are assigned. The finally block calls base.Dispose(true) when that bool is still false. The Dispose override takes a parameter named A_0, which is the standard disposing argument under an unclear name. In the part-collection logic, a bool named flag holds whether objFrom.PartType is ToothPartType.OtherImplanttooth, and the loops over jaw.AllPartsOfType use item and item2. The finalize step iterates currentFromPart2 and item. The applicable-teeth filter uses num as an index, flag as "found a registered, non-duplicate target", and num7 for the DuplicateDentureJawCreated mesh data. A reader has to work out each meaning from context, and the three unrelated flags in one class make mistakes likely.

The goal is pure renaming, one name per meaning: constructed in the constructor, disposing for the Dispose parameter, and isOtherImplantTooth in the part collection. The filter gets index, hasRegistrationTarget and duplicateDentureMarker. Both foreach loops that feed _CurrentToParts can use targetPart, because they sit in separate scopes (different switch cases or blocks). The finalize loops become currentFromPart and part. I thought about a bigger cleanup, such as pulling the filter's body into a helper or replacing the manual RemoveAt plus index-decrement with a reverse loop or RemoveAll. The decrement is easy to get wrong, though, and the priority side effects run inside the same loop, so changing the structure would risk changing which teeth survive and what priority ends up as. Renaming keeps the control flow byte-for-byte equivalent.

Scoping needs checking. The new names must not clash with locals already in scope. In the method where isUpper and isOtherImplantTooth are declared together, targetPart has to be unused in the enclosing scopes of both foreach loops. In the finalize method, currentFromPart must not collide with anything else. In the filter, index has to be the only loop variable of that name, and hasRegistrationTarget must replace every read of the old flag. That includes the compound condition `oldObjectSelected != null && (!flag || priority < HighPriority)` and both `else if (!flag)` branches. Missing one would either fail to compile or, worse, bind to a different variable if one existed, so I'll let the compiler confirm and check each use.

The Dispose signature only renames the parameter, so the override still matches the base. The doc comment already speaks of "the same disposing flag on both paths", so the new name fits it. Any further uses of A_0 inside the try/finally body of Dispose have to be renamed too, so it still passes the same value to base.Dispose. I still need to check that.

No other file should change, because only locals and a parameter are renamed. C# callers cannot reach a parameter of a protected override by name in a way that matters here, though a quick search for named-argument calls to Dispose is cheap insurance.

For testing, behaviour should be pinned to what it is now. The filter matters most. Given a list where several adjacent teeth lack a registration target, all of them must be removed, with none skipped because of the index decrement. A tooth whose input part is unregistered or contained should come out with HighPriority. A part marked DuplicateDentureJawCreated must not count as a target. In the part collection, an OtherImplanttooth source should pick the second type collection. Finalize should apply the matrix to the from-parts and reset m_RegistrationMatrix to identity afterwards.